The world map battle test covers the campaign, treasures and async battles, but nothing yet checks the dominance event end to end: a real rival from another device, the event opening after the second scenario, its start effect and tutorial, the rival's pin and battle tag, the scoring of an auto-mode win, the day's first-battle and first-win rewards, and the points and rank in the event's information screen. A regression in any of these would go unnoticed. The wanted outcome is a test that plays this path on a live server and checks the score, rewards and displayed rank.

Today CampaignBattleTreasureAndAsyncBattle ends after the interrupted replay of the first scenario, when it checks that the player's food has grown by 20. The dominance event is never reached. To reach it the test needs a second account on another device to act as the rival, then has to come back to the client device and keep playing the campaign.

RivalBattleTests already does almost exactly this setup. It has a private Device(folder) that points GAME_DATA_DIR at a subfolder of its dir and restarts the game. It also inlines the Keeper account creation: ToTerms, CreateAccount as "Keeper" with BRITONS and English, PastTutorial, then reading G.playerService.ID. Copying all of that into the world map test would duplicate it. So I am moving Device into the WorldMapPlay static helper class and giving it dir as a parameter, since the helper has no instance field. I am wrapping the account creation in a Keeper(dir) helper that returns the new id. The private Label helper in RivalBattleTests, which reads the texts of active UILabels of a given name on the current screen, moves there too, because I need it to read the information screen. RivalBattleTests then calls WorldMapPlay.Device(dir, "client"), WorldMapPlay.Keeper(dir) and WorldMapPlay.Label, and its behaviour stays the same.

In the new part of the test, I create the keeper and switch back to the client device. Then I open the world map, tap the second scenario "丘の砦" until its detail screen shows, pick the easy mode and win. Winning should trigger the event's start effect and then the EasyTutorialUI, which I close. This relies on the server clock finding the event on, and probably on the server matching the keeper as the rival. Both still need checking against the server fixture's setup. The order also matters: the keeper has to exist before the client's second scenario is won.

To check the score, I wrap server.Log so it keeps printing but also enqueues each line. I take the gold and food balances before tapping the pin and then the FightTag, and fight with auto mode on. Exactly one log line must mention a dominance battle against the keeper's id that was won. I don't recompute the row base points times the axis coefficients in the test. Instead, I compare the logged points and total with PersonDominance.GetHighScore for the total award type. That ties the server's figure to what the client holds, and on a first battle the points and total are the same. The rewards are asserted as exactly +40 gold and +60 food, the day's first battle plus first win.

Finally I tap the event's button "島々の大戦", wait for DominanceInformationScreen, and assert that the first totalPointLabel shows the points and the first totalRankLabel shows "1", since the player should be alone or top. The order of taps follows the described behaviour: the first tap on the pin shows the battle tag and a second tap would open the profile, which is why FightTag comes right after. The comment block above the test gains a Job 25 paragraph describing all of this.

Edge cases: restarting leaves the server log hook in place, so I install the wrapper only after the tutorial, to keep unrelated lines out. Assert.Single guards against a double report. The helpers use Current and not WorldMapPlay.Current inside the static class, and the file needs System.Linq and IO usings, which it probably already has.